When order sync pulls changed orders from a marketplace, any order whose "order.get" call fails is still marked as synced. That change is then lost for good. A failed order should stay pending so a later sync retries it, and a null or odd response should not crash the run.

Right now the sync loads the unsynced ErpOrderChange rows for the user and platform and calls MarketplaceApi.Call once for each distinct RelationId. It keeps the order only when answer["success"] is true, imports the collected orders, and then sets IsSync = true on every change row. A failed fetch leaves nothing in the list, yet its rows are still flagged, so that order never comes back. The hard cast (bool)answer["success"] also throws if the answer is null or has no "success" key.

I'll record each RelationId that fetches successfully in a HashSet and flag only the rows whose RelationId is in that set. All rows for one relation are flagged together, since the IDs are deduplicated before fetching. I'll check the answer for null and read success as a nullable bool compared to true. Flagging still doesn't depend on what ImportOrders returns; that probably needs a look. A test should show that a failed fetch leaves its rows unsynced while the successful ones are flagged.